Two game-results flows on the phone break in edge cases. In the first, an opponent resigns before playing the rounds I have played. Opening that game should show the results screen with one row per round I played, and the missing rounds should count as empty for the opponent. Today the screen fails, because it expects the opponent to have a result for every round I have. In the second, I view a past round's multiplayer results while the server can't be reached. The app should show the usual server-error dialog, but today the failure is silently ignored. Both cases need UI tests.

The round-results controller loops over `me.Results` and indexes `opponent.Results[i]` directly. A comment even warns that the opponent must have at least as many results as me. When I open a game and lose round one and Bob then resigns through `abortQuizUserGame`, the opponent's list is shorter than mine, so indexing runs past its end. I'll compute a `theirs` value for each round. It is the opponent's result when `i < opponent.Results.Count`, and otherwise a blank `QuizResult` whose `PowerUpsBought` is a fresh `QuizResultPowerUps`, so the `SlowTime`/`TakeTwo` checks don't hit null. Its default `TotalPoints` then feeds the win/lose/draw comparison. I prefer this to looping only up to the shorter count: my own rounds should still be listed, and the view the test waits for should show one `lblQuizName` per round I played.

In the multiplayer results controller, the fetch callback only handles success, where it sets `CoinsEarned` and calls `ChangeState(View)`. Any other status is dropped, so the screen hangs without explanation. An else branch that passes `r.Status` to `Model.NavigationContext.CurrentView.ServerErrorHandler` reuses the app's normal error dialog instead of inventing new UI.

For the tests, I'll add a helper that creates a second user, "bobjones", and starts a game between that user and the phone's user, with either side opening. The opener then loses round one, and the helper returns the game id. The first test has me open and Bob then abort, taps into the game, and asserts exactly one quiz row on `QuizGameResultsView`. The second test has Bob open, me also lose the round, the server stop, and then a tap. It accepts either "Server not Available" or "No Internet Connection", since which one appears probably depends on how the connection fails.